The UI tests simulate a user's pointer click in several places, and each place has its own copy of the helper. AIToolTests keeps a private Click taking any Component. SettingsTests keeps an internal Click taking only a Toggle. FclDesignTests borrows the one from SettingsTests. The copies do the same thing, a pointer-click event followed by two frames, but they can drift apart, and one test class now depends on another just for a helper. I want one shared way to click a toggle or button as the user would, used by all these tests, with the same behaviour as today.

Right now AIToolTests has a private static Click(Component). It runs ExecuteEvents.Execute on the target's gameObject with a fresh PointerEventData for EventSystem.current and the pointerClickHandler, then calls PlayerLoop.RunFrames(2). SettingsTests has the same body behind an internal static Click(Toggle). FclDesignTests calls SettingsTests.Click on chooser.togLocality. So the same code exists twice, and one test class borrows a helper from another only because it happens to be internal there.

The obvious home is MainStage. It is already the public static class the tests lean on for the running program, and it already carries small shared helpers such as the log-capture one. I'll put a single public static Click(Component target) there. Component is the wider of the two signatures: it accepts the Toggle arguments from SettingsTests as well as the UIAIPromptItem chips and the Transforms from view.Find in AIToolTests, so no call site needs a cast. I considered keeping SettingsTests.Click and having AIToolTests call it. That would make the cross-class dependency worse, and the helper would be tied to Toggle. A separate new utility class would be one more place to look when MainStage already fits.

The body stays exactly as it is, still sending the pointer-click event and then running two frames, so timing-sensitive assertions keep passing. Examples are the QualitySetView double click on togLevel2 and the ViewSetView FOV checks. MainStage will need the UnityEngine.EventSystems using. AIToolTests and SettingsTests can then drop that using, since nothing else in them appears to need it. I should check that neither file uses PointerEventData or ExecuteEvents elsewhere. Every call site becomes MainStage.Click: the tool tabs, the style chips, the settings toggles, the theme tile and togLocality. The places that call onClick.Invoke on buttons directly stay as they are. They are not pointer clicks and are out of scope.

No new test is needed. The existing AIToolTests, SettingsTests and FclDesignTests already exercise every click path, and they should pass unchanged. That shows the shared helper behaves the same as both old copies. It also shows a Component-typed parameter still drives Toggle state through the pointer handler, which the quality and view-angle tests check through isOn.